The embedded Digit font is loaded into a PrivateFontCollection and registered with AddFontMemResourceEx using a pointer that stays valid only inside a fixed block. Once that block ends, the memory can move or be collected, so digit text may render wrong or the app may crash. The font data needs to stay valid as long as it is used.

Right now the code pins Properties.Resources.Digit with a fixed statement and hands that pointer to both _pfc.AddMemoryFont and AddFontMemResourceEx. The pin lasts only for that block. Each call to the resource accessor probably returns a fresh array, so the pinned array is temporary garbage. After the block the GC may move or free it. GDI+ and GDI, though, may keep reading from that address whenever the font is used. That explains intermittent corruption or access violations.

I'll copy the bytes into unmanaged memory with Marshal.AllocCoTaskMem and Marshal.Copy, and pass that IntPtr to both calls. That memory never moves and is never collected. Replacing the fixed block with a GCHandle would mean holding the handle for the life of the form anyway, so unmanaged memory is simpler. I'm deliberately not freeing the memory, since the collection lives as long as _pfc. A comment records why. The length arguments still re-read the resource. That is harmless but wasteful, and fontData.Length would be cleaner. A manual check that the digit font renders after forced garbage collections should confirm the fix.